Building the issuing answer is clumsy for the newer providers. The general builder demands every argument up to codigoRequest, so a provider that only knows its status, code, transaction id, description, file, document and raw JSON has to pad the call with empty strings. Callers that log or store the outcome also have to pull the status, code, transaction id and document number apart by hand, and the document number is the last part of an "emisor|tipo|numero" transaction id. Short calls should just work, and those values should come back with the XML.

Today GetXmlResponseEmision requires every parameter from estado through codigoRequest. Only xmlAutorizacion, xmlFirmado, fechaHoraAutorizacion and codigoRequestBase64 default to null. The body already turns a null xmlAutorizacion or xmlFirmado into "", and the summary says a null argument gives an empty element because concatenation treats null as empty. So letting archivo_emitido through codigoRequest default to null changes nothing in the output. It only lets callers such as the new Nortetec wrapper and the BRIDEVIK failure path pass seven arguments. I prefer that to adding a separate short builder, which would copy the XML layout.

For callers that need the values back, I add an overload with the same leading parameters and four out strings: isSuccess, resultCode, orderReference and documentNumber. It fills the outs and then delegates to the main builder, so the XML comes from one place. The document number is the text after the last '|' in transactionId. A null transactionId becomes "" first, so Split never sees null and the result is "". A transactionId with no '|' gives the whole string back. Last needs System.Linq at the top of the file.

Overloads deserve a check. The out variant has no defaults and needs all four out arguments, so a seven- or eleven-argument call still binds to the main method. A test should pin down that the overload returns the same XML as the main builder for the same inputs. It should also check documentNumber for "a|b|c", for a value with no separator and for null, and check that the seven-argument form gives empty elements for the omitted fields.